Users of the runtime host cannot attach comments to hierarchy entities such as a site or a piece of equipment. They want to write, edit, delete, list and export such notes from the program. Changes should be audited, and permission on each entity should be respected, so that operators can record observations over a time span against the assets they manage.

The program's startup in Program wires up hierarchy filtering, templating, acquisition and similar features. It then builds a RuntimeInitializationContext and registers audit log types for configuration versions and user management. The comment feature lives in the application library and has a PostgreSQL store that writes to the entity_comment table. Nothing in the host registers it yet, so its services cannot be resolved and its audit entries have no registered types. I add the Lordetro.Em2s.Application.EntityComment using, then call AddEntityComment with the configuration next to AddEntityTemplating. The summary on AddEntityCommentRepository says AddEntityComment leaves the comment store to the program, so the host also has to call AddEntityCommentRepository, which registers the PostgreSQL repository as scoped.

On the initialization context I call RegisterEntityCommentAuditLogTypes beside the other audit registrations, so create, update and delete can be logged. A test should start the host and check several things: bob and alice's comment operations run, permission denials raise UnauthorizedAccessException, invalid category, title, content or end time raise ArgumentException, and stored rows keep their author.